Our tendering entities can crash during version merging. When a dirty property's persisted value was null, the merge comparison throws a NullReferenceException instead of deciding whether the two versions agree. Nullable dates, codes, notes and reasons are often null in real records, so an ordinary edit to such a record can break a merge. A null stored value should be compared like any other value. If both sides are null, they agree. If only one side is null, they differ and the merge is refused. The same fix is needed in every tendering entity that uses this pattern.

For each dirty property name, the merge check switches on the name. It calls GetPersistenceValue with the property name and invokes Equals on the result, passing the matching property of the other version (held in a variable whose name is unclear). If Equals reports a difference, the method returns false, and the merge is blocked. The comment in the first case already says what goes wrong. Equals is an instance call on whatever GetPersistenceValue returns, and that is the value from before the first local change. When that value is null, the call dereferences null and throws. The code never gets to compare anything.

Null is a legitimate persisted value here. Properties such as ApprovalDate, DueDate, RealPaymentDate, CancelReason, RejectReason, Notes and PaymentId are the kind of fields that stay empty until something happens in the workflow. So "the stored value was null" is a normal state, not a corrupt one. Making GetPersistenceValue avoid null would lie about the stored state, and catching the exception would hide real failures. The comparison itself has to tolerate null on either side.

I'll switch each case to the static object.Equals with two arguments, the persisted value first and the other version's property second. It returns true for the same reference or two nulls, and false if exactly one side is null. Otherwise it falls back to the first argument's Equals. For the non-null case, that is exactly the call the code makes today, so existing results don't change. A boxed DateTime is still compared with DateTime.Equals, and a string with string.Equals. Any quirk where the two sides have different runtime types stays as it is. A null-conditional call with a fallback would also work, but it reads worse and has to be repeated in every case. object.Equals is the standard framework call for this. Each case keeps its own shape, return false and break, so the switch stays easy to scan. That includes the ContractCurrency case, whose persisted value only comes from outside FillInternal.

For the edge cases, a nullable value-type property that is null boxes to a null reference. So two null DateTime? values now compare equal instead of throwing. A persisted null against a set value returns false, which blocks the merge. That is the right outcome for a real conflict. A persisted non-null value against a null current value already returned false before, and still does. Dirty names without a case, such as the attachment and spreadsheet collections, still skip comparison and never block a merge. The comment in the first case still says Equals throws on a null stored value. That will no longer be true, so it needs rewording. One of the sibling entities has an equivalent comment that needs the same rewording.

The identical pattern runs through the other tendering entities: the warranty-style entity that uses castedEntity, the one that compares against other, the contract-modification one that uses Object, and probably more. I'll sweep the namespace for every instance of GetPersistenceValue(...).Equals( and convert them all the same way, so no entity keeps the crash.

Tests should load an entity whose persisted value for a nullable property is null and mark that property dirty. Comparing it against a version that also has null should return true without throwing. Comparing it against a version with a value should return false. I'd keep a regression case where both sides hold equal non-null values and still merge. I'd also add one where they differ and the merge is still refused. Ideally there is one null-persisted case per entity type, since each has its own switch.